A Wiggle only drives a field when it sits on the same object as its target, or on an ancestor of it. Today it ignores the component assigned to it and grabs the first component of that type among its own object and children. The assigned component should be the one driven, wherever it lives, and the tests should check a Wiggle placed on a separate object.

In Start, Wiggle sets m_ObjectToUse by calling GetComponentInChildren with the type of m_ComponentToUse. It does the same type lookup again when it writes the value back. So m_ComponentToUse serves only as a type hint. If the Wiggle is on another object, the lookup returns null or some unrelated component of the same type. If there are several components of that type, the wrong one can be picked. The fix is to use m_ComponentToUse directly in both places. Keeping the lookup as a fallback is not worth it, because that lookup is the bug. GetField still swaps in the holder object and the bare field name, and nothing about that changes.

The test helper currently adds the Wiggle to the target's own gameObject. That layout passes either way, so it hides the bug. I am moving the Wiggle onto its own "Wiggler" object made with Make<Wiggle> and pointing m_ComponentToUse at the target. Every existing wiggle test then checks that the assigned component is driven across objects, with the same modes and min/max ranges as before. I am updating the helper comment to match.